When the fetch of possessed agents fails, anything waiting on the deck-edit agent data waits forever, because the completion signal only fires after a successful fetch. A failure that is not a WWW error also throws inside the error handler. The wait should end on failure too, and every error should be logged without crashing.

Right now onComplete in PossesionAgentManager completes only on the success path of the fetch. The error callback casts ex straight to UniRx.WWWErrorException to log RawErrorMessage and does nothing more. That gives two problems. First, a failed request never completes the subject, so whoever subscribes to OnComplete() hangs. Second, any other exception type throws an InvalidCastException inside the handler, and the real error is lost.

I'll switch to a soft cast. A WWWErrorException keeps logging RawErrorMessage, and anything else logs ex.ToString(). After logging, I call onComplete.OnCompleted(). I'm not using OnError, because subscribers would then need their own error handling, and the documented contract is just "finished". The catch is that on failure posessionAgentInfos stays null, so callers that read it after OnComplete have to handle null. Those callers still need a look. I'll update the doc comments to match. A test should check that a failed fetch of either exception kind completes the observable with no value and leaves the data null.